Several service tests each send the tray's Initialize Service request and then wait for the microscope stand to report. Each test carries its own copy of that wait loop, and the copies have already drifted in naming and comments. One shared, consistent definition is wanted so the tests cannot drift further.

In this test, the setup sends InitializeService to "ZENService" with en-US and an empty SubHardwareManagers string. It then drains the responses collection until a ServiceRequestState arrives whose ComponentId is "Microscope". Each take waits up to 30 seconds, and the loop also stops once a one-minute deadline passes. The same block appears in ExperimentRunTests' ServiceRun and in the other experiment test. There it differs only in the deadline's variable name and in whether a comment explains it. I want one internal static helper on ExperimentRunTests that takes the BlockingCollection. Every caller then delegates to it, and the comment about responses that keep coming lives in one place.

Making the method internal is enough, since the callers probably share the test assembly. In the other callers, the local `response` declared by the old block is also used by the later run loop. So those loops have to declare it inline with `out ServiceResponse response`. This caller has no later use of it. The loop's conditions, the 30-second take and the one-minute bound must stay exactly as they are. A test should still pin down that initialization completes, meaning the stand reports before the experiment is started.